Starting a budget analysis after one of its picked needs analyses has been deleted should fail cleanly. Today the failure of that lookup can be lost. The analysis may then be saved anyway, or a batch run queued for it. The begin action must report failure, save no budget analysis and queue no batch task.

When the begin handler copies the picked needs links, it reloads each needs analysis by key and assigns the result to myResult with plain "=". That overwrites whatever came before, including the result of loading the copied component, which was ignored entirely. A missing needs analysis is skipped, but whether the whole operation then counts as a failure depends on the last assignment. The later step calls myComponent.Add() and then always calls CreateProcess(), so a run can be queued even when the add did not succeed.

I'll accumulate results with "+=" and copy the component only when its load succeeds with data. I'll also gate CreateProcess on a successful result. I'm not adding a separate existence check, because the load results already carry the information. The test should insert a needs analysis, pick it through the popup, delete it from the database, and then fire OnBeginAnalysis. It should assert three things: the result is not a success, the BudgetAnalysis count is unchanged and the BatchTask count is unchanged. Whether a missing row alone makes the accumulated result fail probably still needs a check.